Two places that look up or create a class's extension node list in ExtensionClassNodes each declare the out variable on its own line before the TryGetValue call. The code should be tidied to the inline style used elsewhere, with no change in behaviour.

Both the lookup path and the RegisterNode default branch declare a List<UpgradeNode> named extension and then pass it to ExtensionClassNodes.TryGetValue. If the class is missing, each creates an empty list and stores it under playerClass. The comment at the lookup spot relies on this: a plain query adds an entry, and a later registration fills the list the caller already holds. That shared-list behaviour has to stay exactly as it is. The separate declaration is noise, so I'll move it into the call as an inline out variable. The scope doesn't change in practice, because extension is still in scope after the if in both places.

I'm not touching the dictionary logic. Adding a helper that merges the two sites is tempting, but it would widen a tidy-up into a refactor. Existing tests on ForClass and RegisterNode should pass unchanged. A test worth pinning down: querying an unknown class and then registering a node for it shows up in the list returned earlier.